Two private helpers in MenuPopupUI have confusing names. StartOkButtDelay is generic and has nothing to do with an OK button, and CreateButtonOkButton repeats itself. Give them names that say what they do, so readers stop being misled. Behaviour stays the same.

RunActionAfterDelay starts a coroutine named StartOkButtDelay. That coroutine waits on a WaitForSeconds for the given delay and then invokes the action. Nothing in it is specific to an OK button. It is a general "invoke after delay" helper, and its doc comment already describes it that way: scaled time, and it gets cancelled when the object is disabled. The other helper, CreateButtonOkButton, only calls CreateButton("OK", hidePopupHandler). The doubled "Button" makes the name read wrong. I'm renaming the first to InvokeAfterDelay and the second to CreateOkButton.

Both methods are private, so the only callers I need to update are inside this class: RunActionAfterDelay, and the branch where buttons == null. The public RunActionAfterDelay keeps its name and signature, so outside callers are unaffected. Behaviour is unchanged, including the timeScale and disable caveats. Existing tests of the delayed action and the default OK button should still pass without edits.